The test command script can't yet drive or inspect the player well enough to write player tests. There is no way to report a sustained collision, only the first contact. There is no way to put an object at a given spot, for example in front of the player's eyes, the way physics would carry it. And prints cannot show the player's body, velocity, movement state, camera height and pitch, the paw, what is held, or which UI sprites are showing. Contacts with a disabled collider are also delivered as if physics saw them, which hides real bugs.

Right now the "collide" command takes two object names and an optional speed at a[3], falling back to 5. It always sends OnCollisionEnter through Contact, which looks up both colliders, sends each side a message about the other, then runs one frame. "trigger" already takes a phase word like enter, stay or exit and builds the message name from it. "collide" has no such option, so code that reacts to OnCollisionStay can't be exercised. The print command knows screen labels and objects, but nothing about the player or about sprites.

For a sustained collision I'll accept a trailing "stay" word, the same shape as trigger's phase word. The catch is the speed argument. With "stay" last, a[3] might be the word "stay" and not a number. So the speed is read only when the line is longer than 4 words with "stay", or longer than 3 without it. Otherwise it stays 5. The message becomes OnCollisionStay or OnCollisionEnter, and the Collision payload is built the same way for both, so code reading relative velocity still sees one.

I considered just teleporting objects from tests with transform writes. But the tests speak in command lines, and a "place name x y z" command keeps them uniform. It sets the transform position of the found object and runs one frame, as if the physics engine had moved the body. Tests can then compute a point, such as 0.6 in front of the camera, and format it with the invariant culture. I'll use the existing Number parser for the coordinates so decimals read the same way.

Contact currently ignores whether a collider is enabled. Real physics gives no contacts to a disabled collider, so a test that collides with one passes when the game would never get the message. I'll make it throw an ArgumentException naming the object whose collider is off, checked after the missing-collider check. Any existing script that relied on this would now fail loudly, which is the point.

For printing I'll add "player" and "sprites". For the player, I'll take the first RigidbodyFPS, or throw "no player". The first line gives position, body yaw, rigidbody velocity and currState. The second gives the camera's local position and pitch, the paw camera's local position (the SwatPaw's parent), whether the paw's renderer shows it "out" or "in", the paw's yaw, and ", holding" when the camera's MeowthButton has holdingObj. Euler angles come back in the 0–360 range, so a small upward pitch would print as 350. A Deg helper folds angles into −180..180 and rounds them, so "pitch -10" reads naturally. The "sprites" print follows the label format: enabled UISprites with a non-empty spriteName, each named with its parent prefix.

The player print assumes the camera has a SwatPaw child and a MeowthButton. If either is missing it will throw a null reference, which is acceptable for a debug print but worth keeping in mind. Tests should pin down a few things. Collide with "stay" reaches OnCollisionStay, both with and without a speed. A contact with a disabled collider raises the "collider is off" error. Place moves the object and advances a frame. The player print reports walking, crouching and jumping states and signed pitch.